The sync tracking code (tracking and untracking a table, registering tracked names, dropping the anchor and reading the last timestamp) is written against a class, namespace and helper names that the rest of the engine no longer uses. The class it extends and the types and helpers it calls have been renamed and merged into one shared partial class elsewhere, so this part no longer builds. It should belong to that same class and call the shared table and schema helpers. Tracking, untracking, anchor cleanup and timestamp lookup must behave exactly as they do now.

Right now this part declares SystemObjectsHandler deriving from TableEvents in VistaDB.Engine.Internal. It refers to Table, Table.TableSchema, Row.Column and DirectAccess.DdaTable, and to helpers such as OpenInternalTable, ReleaseTable, GetTableSchema, GetTableNames, AlterTable, DropTable, FindTombstoneTable and EnsureAnchorTable. The other parts of the class now live in namespace HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI as the partial class BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD deriving from MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. That includes the files that define _OpenTable and ReleaseObjectLocks and the DataSet schema rebuild. Until this file declares the same namespace, name and base, it is a separate class and its calls resolve to nothing.

I want to keep the logic and only re-point it. I'll change the namespace and class header, then switch each type to its current name. The table type is HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG, with the nested schema DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ and the nested TableType enum. The column type is PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. The DDA table, column value, settings, view and view collection types come under LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO. The system-name constants move to MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD.NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD, and the tombstone prefix there is EBAIAMKCLOCBDAHHFMOALIOLOFEEPNDCCEMC. The helpers map as follows. OpenInternalTable becomes _OpenTable and ReleaseTable becomes ReleaseObjectLocks. FindTombstoneTable becomes GetSelectedFileName and EnsureAnchorTable becomes CheckAnchorTable. Schema lookup, table listing, alter and drop go to the shared members with unclear names: DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC, BMAMJMIDKODHLDCOCHOMFJJPGDOODNGBPDKI, ANOJMKDLIEGAMKHEHEFJPHENBMHMCINCFBBN and IOMFHAGJJFCOICNGJNAFMLMBCGIGMMOJNEPJ. I could write adapter methods under the old names instead, but that leaves two names for each operation inside one class. A direct rename keeps it simple.

The nested helpers come along unchanged apart from their types. OpenTableList, ColumnValueCache, ViewList and ViewInfo keep their bodies and only swap element, parameter, return and interface types. This matters because the shared _OpenTable now calls FindTable(name, readOnly) on the open-table list. That overload returns the open table with the latest transaction id, so its return type has to be the new table type.

Null handling and open flags need care. ReleaseObjectLocks returns early on null, so the finally blocks are fine even if the open yields nothing. It also disposes only temporary tables, and I'll want to confirm that matches what ReleaseTable used to do. The calls keep passing IsExclusive() as the second argument, and GetLastTimestamp keeps passing true. _OpenTable names that parameter readOnly, so I'll check that the meaning lines up with the old OpenInternalTable rather than assume it does. The casts to the table type before GetStorage() rely on _OpenTable always handing back that concrete type, which it does by casting.

Nothing else in this file should change. TrackTable still refuses a non-default table with error 208. It still refuses error 212 when a non-tombstone table holds the tombstone name. It still alters an existing tombstone rather than recreating it. UntrackTable still drops only a real tombstone. DropAnchorIfUnused still remembers the anchor and gives up as soon as any tracked table appears. GetLastTimestamp still returns null when there is no timestamp column or the timestamp is inactive. Other callers of the old names elsewhere will need the same renames.

The tests should check that tracking a plain table adds the sync columns and creates a tombstone table and an anchor. Registering the same name twice must leave one row. Untracking the last tracked table must drop the anchor, while untracking with another table still tracked must keep it. Tracking a tombstone or anchor table must fail with 208. GetLastTimestamp must return null for a table with no timestamp column and the generator's current value otherwise.